When a workbook has several forms, saved values and comments get loaded back into the wrong places. The workbook can have, say, a Sales sheet and a Costs sheet that are both broken down by Region. A contributor's saved Sales value for "North" then also lands on the Costs North cell, and reopening the form shows a spurious modification there. Saved comments and comment history spread across forms in the same way. Each saved value and comment should come back only to the input cells of the form it was saved against. This keeps a contributor's data from leaking into another form.

Right now XlBook matches saved data to cells on the tuple string alone. LoadValueModifications, the comment loader that follows it, and LoadCommentHistory each build a lookup over the input cells in _cellLookup keyed by x.Tuple. Each then takes every cell whose tuple equals the saved item's Tuple. A tuple like "North" only identifies a cell within a form. When two forms share a dimension layout, the lookup puts cells from both under one key, and every match gets the value or comment. That is how the Costs B2 cell ends up showing a change that was saved for Sales.

The fix is to key the lookup on the pair of form name and tuple, and to look up each item with its own FormName and Tuple. The saved records probably already carry FormName, since the tests set it on TupleValue, and cells expose FormName too. A value tuple as the key keeps the lookup shape and its behaviour for unknown keys: a missing pair still gives an empty sequence, so orphaned comments are still dropped quietly. Several cells on the same form with the same tuple still all receive the value, which is the reason for the one-to-many lookup. I prefer this to filtering the matches after lookup, because the key then states the real identity once, in all three places.

One consequence is that saved records with an empty or wrong FormName will stop matching anything. The existing test that builds a TupleValue without a FormName needs FormName = "Sales" set. A new test should set up two sheets, Sales and Costs, both with a North row, and load one Sales value. It should check that exactly one modification comes back, on the Sales sheet's B2 with the new value.